Several menu flows have no test coverage, so a regression in any of them would go unnoticed. The rows on the item board that say where to get an item should send the player to the map on that level only when the level is open. The bag's use button should send parts to the weapon screen and stay greyed for items with nowhere to go. The main screen's weapon cards should show the equipped weapons and cover empty slots. The settings panel's help and about should open their panels and return. Each of these needs a test that drives it the way a player taps through it.

The menu tests already drive the item board's where-to-get rows, but only as far as checking that a row shows the right level name. They switch weapons on the weapon screen and flip the settings switches. Nothing taps a row's go button, nothing uses an item from the bag, nothing reads the main screen's weapon cards, and nothing opens the help or about panels. Those are real paths a player takes, and they are wired by hand in the scene setup, so a missing click binding or component breaks them without any failure.

I'll write each test as a chain of taps from a fresh game, using the existing NewGame, Tap, Text and Shown helpers. I could call MainUiControl's GoHelp or ItemUiControl's useGoto directly, but that would skip the click bindings, and those bindings are the part most likely to be wrong. That means the scene setup has to grow to match. It needs the help and about buttons, the back buttons on both panels, an about text reading "Version: gameversion" so the version is substituted in, the bag's ButtonItemUse bound to useGoto, and a MainWeaponData on each weapon slot with its index. The weapon pictures named in wpnConfig's wpn_config probably need to be registered as textures so the cards can load them.

For the where-to-get rows I give the player item 3001. Tapping the second row's go must leave the menu on ItemCanvas, because that row's level is not open yet. Tapping the first row must reach LevelCanvas with level 1's name on the info board. Carrying on through battleStart and itemBattleButton, then running 120 frames, should land in PlayScene_1. That proves the row opens the real level board and not a lookalike.

For the bag I add items 401 and 3001. The bag should open on 401 as the current item, and the use button must not be interactable for it. That covers the greyed edge case. Selecting the third item button and tapping use must put WeaponCanvas up. I'm inferring that the third button holds a part material. If the order differs, the test will tell me.

The weapon cards check the equipped AK47 in slot 0. The card should read "AK47 155 Lv.1" across the name, the power with its parts, and the level. Exactly two star images should be enabled. Slots 1 and 2 should show their covers, and slot 1's name should be empty. The other half is the refresh. After buying an M4A1, equipping it from the weapon screen and going back, card 0 must read "M4A1 175". A card that only fills in once at start would pass the first half and fail this one.

The settings test opens help and checks that HelpPanel shows while SettingPanel hides. It then goes back and opens about, which must show with HelpPanel hidden and its text equal to "Version: " plus FunctionSwitch.VERSION. Backing out must bring SettingPanel back with AboutPanel hidden. Checking both the shown and the hidden panel at each step catches a switch that opens the new panel without closing the old one.